The popup, effect and helper tests carry job-number prefixes in their names (E1_, E5_, E10_ and so on), and the file's opening comment refers to "jobs E1–E10". Those labels tie the tests to a work breakdown that means nothing to anyone reading test output or the code today. Several tests even share a prefix, so the prefix does not identify anything. Please rename the tests so their names describe only the behaviour being checked, and tidy the header comment to match. The test runner output should read as plain descriptions of what each popup or helper does.

Every [Fact] method in these test classes starts with a job label: E1_ConfirmPopUp_yes_or_no_calls_back_after_closing, E2_AlertPopUp_shows_text_and_closes, and so on up to the many E10_ methods in PopupsHelperTests. The abstract PopupsTest base also has a comment saying these are "jobs E1–E10". The rest of each name is already a readable sentence about the behaviour: the component under test, then what it should do. The prefix only adds noise. It is not even unique. E5 covers both ScaleEffect and ViewEffect/UIEffect, E6 covers BlockLayer and ReplayController, and E10 covers about ten unrelated helpers. So it can't serve as a stable key either.

The fix is to strip the leading "E<n>_" from each method name and drop the parenthetical from the class comment. The comment keeps the part that is still true: popups, effects and small helpers, plus the builders their prefabs and scenes need. I considered moving the job grouping into xUnit traits instead, to keep the information in a filterable form. But nobody seems to need that grouping. The classes already group the tests by area: ConfirmAlert, View, Effect, BlockReplay, PlateProgress, Hint and Helper. A trait would just preserve the same meaningless labels in another place. Plain renaming is the honest choice.

I need to watch for collisions once the prefixes go. Two methods in one class could end up with the same name, for example if two E-numbers had tests with identical suffixes. Checking each class, the suffixes are all distinct, so the stripped names stay unique. Because the methods live in different classes, identically named tests across classes would compile anyway, but none occur. The method bodies don't change at all, so assertions, builders like PopUpPrefab, BaseScene and Host.NewPrefab, and the Near helper keep working exactly as before.

Other files probably carry the same convention. Other test classes in the project likely use a similar letter-and-number prefix for other job groups, and the same cleanup should apply there so naming stays consistent. I need to look for anything that refers to these tests by full name: CI filters, run scripts, skip lists, or documentation that lists test names. Any filter matching on "E10_" or a fully qualified method name would silently select nothing after the rename, so those need updating alongside.

On testing, this is a pure rename, so no new assertions are needed. What matters is that the suite compiles and runs the same number of tests with the same results as before. Comparing the discovered test count before and after would catch an accidentally dropped [Fact] attribute or a broken method signature.

Since the names are now the main documentation, I also skim them for readability once the prefixes are gone. Names like FingerTips_tips_path_scale_and_Indicators_arrows_in_8_directions and MapCloud_Viewport_Native2dAnchorOffset_place_by_the_screen still read clearly as the component plus the behaviour. I leave their wording alone rather than widen the scope of the change.